The startup tests check more than their names say. The GameManager singleton test also checks that a saved tutorial number survives a reload. The prologue outfit test also checks that a saved run's dungeon levels and current room come back. Each startup test should check only its own startup behaviour, so a failure points at the right cause. The duplicated "no exceptions were logged" helpers across test classes should also behave one way everywhere.

Right now GameManagerKeepsOneInstanceLoadsSaveAndCreatesLoadingCanvas builds a first manager, sets saveLoad.tutorialNum to 2, saves, calls Engine.Reset, and then asserts the value on the second manager. Only after that does it get to the LevelLoader check. SavedRunIsRestoredAndPrologueResetsOutfitTwo does the same with runSettings.dungeonLevels, currentRoom, SaveRunSettings and hasSavedRun, and only then checks the outfit-2 reset. Both tests also check persistence, which has nothing to do with startup. I'll narrow them and rename them to GameManagerKeepsOneInstanceAndCreatesLoadingCanvas and PrologueBuildResetsOutfitTwo. Deleting them outright or keeping the round-trips would each lose coverage or clarity. Whether the save and run round-trips are covered elsewhere still needs a look.

One edge case: the outfit test must still save unlockedOutfits[2] and outfitKills[2] and call Engine.Reset before building the prologue manager. Otherwise it would only see fresh defaults and prove nothing about the prologue reset. The singleton test needs no saved state, so it can start straight from NewGameManager. Separately, several test classes each define their own NoErrors, and they differ: some use Assert.DoesNotContain, one also prints the lines, and one fails with the joined exception lines. I'll move one protected NoErrors into EngineTest that fails with the collected messages, and drop the local copies. I'll also drop the "Steam User" log assertion in the Steam service test, which ties that test to a log message.